The interest-apply code in bIntApply names its credit/debit direction through enuDrCr, which does not match the shared enum set that the rest of the class and related remittance code now use. This blocks a clean build and leaves CrDr conventions split. The multiple-account posting branch should use the same credit/debit values as the other interest postings, so that behaviour stays consistent.

In the multiple-account branch of bIntApply, vnDTCrDr is set from enuDrCr.Credit or enuDrCr.Debit. When vnSubItem = 1 and vnItem = 0, both the vChkDr true and false paths set Credit, with different particulars text, against drAcMst("AcNo"). Otherwise vChkDr picks Debit or Credit against arIntPaidAc(vnItem). Elsewhere in the same partial class, vnDTCrDr is being switched to EnumClass.CrDrEnum.Credit/Debit, and voucher types are moving to EnumClass.VoucherTypeEnum. This block is the last spot still on enuDrCr, so I am pointing it at EnumClass.CrDrEnum as well. I am not adding an enuDrCr alias, because that would keep two conventions alive.

I keep every branch exactly as it is, including the first-item case where both vChkDr paths give Credit, and all particulars strings. This is only a rename. I still need to check that the numeric values of CrDrEnum match what enuDrCr held, because sSaveDailyTrn probably writes vnDTCrDr to storage. A test should post a multi-account interest run with vChkDr both true and false and confirm the stored CrDr codes have not changed.